The data context currently exposes query sets only for a handful of tables, such as t_tjjd, FenDian and lis_jydl. The order and customer management work needs the rest reachable through that same context: orders, order groups and their items, customers and contacts, customer lookup tables (type, source, status, region, industry), contracts with their groups and items, combined items, employees, operators and roles. The new business services cannot query these tables until that happens, so order entry, review and contract generation are blocked.

Today the context class in RENRABEX.Entities has a short list of properties, each returning Table<T>() as a DataEntityQuery<T>. The new business interfaces (Its_dd, Its_ddfzb, Its_ddxmb, Its_kh, Its_khlxr, Its_khComm) need to query entities such as ts_dd, ts_ddfzb, ts_kh, ts_khlxr and the lookups ts_khlx, ts_khly, ts_khzt, ts_quyu and ts_hangye, plus t_zhxm, t_czygl and others. None of these can be reached through the context yet, so implementations would have to build queries by hand. ts_dd even declares associations to ts_kh and t_czygl, so those must be queryable as well.

The existing pattern is clear and almost uniform: one read-only property per entity, named as the entity's plural with a trailing "s" (except lis_jydl, exposed as list_jydls), returning Table<T>(). I'll follow it exactly and not add a generic accessor or a second context, so LINQ queries in the BLL read the same way as the current ones. The list I'm adding: ts_dd, ts_ddfzb, ts_ddxmb, ts_kh, ts_khlxr, the five lookup tables, t_kh, t_ht, t_htfzb, t_htxmb, t_zhxm, t_ygzd, t_czygl, czyrole and Role. Some of these entity classes (t_ht family, t_ygzd, czyrole, Role, ts_ddxmb, t_kh, t_zhxm, t_czygl) still need checking that they exist with the matching [Table] mapping, or the context won't compile.

The property names must not clash with each other or with existing ones. Role uses "Roles" to match the existing FenDians casing. A quick test should query one property from each group, for example ts_khlxs and ts_dds, against the database and confirm that the mapping resolves, so that table-name typos come out early.